The test sources are full of references to job numbers from a planning list: region titles like "Job 18: campaign", summaries like "Job 29: the player lets the turn's time run out", and class summaries like "Jobs 33-39 and 43 of JOBS.md". Those numbers mean nothing to anyone reading the tests without that list, and they go stale as soon as the list changes. The tests, region titles and comments should describe what they cover in their own words, with no job numbers. Test behaviour must stay exactly the same.

In ModesTests today, each #region starts with a job number and then a short description: "Job 18: campaign", "Job 19: adventure", "Job 21: multiplayer matchmaking", "Job 22: ranked bot", "Job 23: placement, league, end-game screen", "Job 24: leaderboard and season match history", "Jobs 25-27: friendly challenge, friends, spectating", "Job 20: event campaign", "Job 46: twitch bot" and "Job 18: campaign card upgrades". A few comments point at jobs too. The summary of the time-up test opens with "Job 29:", and the unranked search comment ends with "(job 22)". The descriptive half of each title already says what the region covers. The number only ties it to an outside document that a reader of the test project may not have.

The fix is to drop the "Job N:" or "Jobs N-M:" prefix and capitalise what is left, so "Job 22: ranked bot" becomes "Ranked bot". I thought about moving the numbers to the end of the title or into a separate comment. That keeps the same dependency on the planning list, so I'll remove them entirely. In comments where the job number was the sentence's first word, the next word starts the sentence. "Job 29: the player lets…" becomes "The player lets…". The parenthetical "(job 22)" goes, and the sentence still makes sense on its own: a ranked search that finds no human turns into a ranked-bot match.

One edge case needs care. The two regions that both say "Job 18" (campaign, and campaign card upgrades) have to stay distinguishable once the number is gone. Their descriptions already differ, so "Campaign" and "Campaign card upgrades" remain distinct. I'll keep every other word of each title. Nothing in code reads region names or XML summaries, so no identifiers change and no behaviour changes. Test method names, InlineData values and the code between the regions stay as they are.

The same cleanup has to run across the other test classes, or the job numbers survive elsewhere. ShopTests' class summary starts "Jobs 33-39 and 43 of JOBS.md", and its regions carry job numbers. AccountTests has job numbers in its class summary, in its regions, and in a note that "Job 42, the asset bundles" belongs to AssetBundlesTests. That note should become a plain statement that the asset bundles are AssetBundlesTests'. TwoProgramsTests has "(jobs 21 and 26)" in its class summary and "Job 21", "Job 32" and "Job 26" in method summaries. OnboardingTests has a summary consisting only of "Jobs 8 and 16.", which should just be deleted because nothing remains once the number goes. Other files in the project probably have the same pattern, so I should search for "Job " and "JOBS.md" across the test sources afterwards.

Where a summary started with a job number followed by a lowercase word, I'll capitalise the first word that remains where it's an ordinary word like "while" or "in". Where that word is a player name such as "alice" or "bob", the tests keep those names lowercase, so I'll leave it lowercase.

No new tests are needed, because the behaviour is unchanged. The check is that the test project still builds and every existing test still passes with the same names. A final search for leftover job references confirms that nothing was missed.